In upgraded practice mode, the bot profiles that should replace the regular ones for upgraded matches never get set up. Replacement profiles depend on the practice data, but they are built before that data exists. Upgraded sessions should get their replacement profiles once the practice data is available.

Right now InitializeReplacementProfiles runs in the setup path right after the NewAIBotData.InjectNewAiBots branch and before the world-switch subscription. The comment beside that call already admits the problem: profiles are only added when IsUpgraded is true, and that needs the loaded data, so at that point no upgraded profiles are added. The practice data arrives later, in the handler that subscribes to OnMachineDestroyed and assigns upgradedPracticeData. That is also where the boss kill countdown gets read from data.GetKillCountForNextBoss().

The fix is to call InitializeReplacementProfiles there, right after upgradedPracticeData is assigned, and drop the early call. I am not keeping both calls, because the early one does no useful work and would only invite double initialization later. I still need to check whether that handler can fire more than once, for example on a world switch. If it can, InitializeReplacementProfiles should tolerate being called again without duplicating profiles. A test should confirm that upgraded replacement profiles exist after practice data is delivered, and that non-upgraded sessions are unaffected.